The STB 2.0 loader in STBclass20 calls its section and common-info readers through one- or two-letter names such as bb, d, e, E, f, I, P and K. From the call sites nobody can tell which STB element each one reads, and e and E differ only in case. Give these readers names that say which element they read, with no change in loading behaviour.

The load sequence in STBclass20 first calls bb(doc) and then StbModel_StbAxes_StbStories(doc). Next it builds StbModel.StbSections and runs a long chain of readers. Most of them already have meaningful names like ReadStbSecBeam_S or ReadStbSecPile_RC, but d, e, E, f, I, P and K are mixed in among them. Each method's own comments and its aq label show what it reads. d reads StbSecColumn_RC, e reads the SRC columns, E reads StbSecColumn_CFT, f reads StbSecBeam_RC, I reads StbSecWall_RC, P reads StbSecPile_S, K reads the RC parapet, and bb reads StbCommon.

I'll rename each method after its element, following the existing Read… convention, for example ReadStbSecColumn_RC and ReadStbStbCommon-style ReadStbCommon. I'll leave the call order exactly as it is, since later readers may depend on shared state like aq or earlier sections. Renaming is safer than merging or reorganizing. The methods are private, so only the call sites inside this partial class need updating. I still need to search the project for any other callers or reflection-based lookups. A test should load a sample STB 2.0 file and check that the section lists come out the same before and after the rename.